In the interval overload of `Moda`, the local variable that holds the extracted sub-list has a cryptic abbreviated name, `listCFBMTC`. It should say what it holds, the `CFantomaBIN` items between the start and end indices, so readers aren't misled. Behaviour must stay exactly as it is.

The overload `Moda(int indiceInicial0, int indiceFinal0, List<CFantomaBIN> listCFantomaBinEntrada, RandomGenerator gna, out double percTrueAtual)` calls `CConverteWF.ToListCFantomaBin` to cut out the slice between the two indices. It then hands that slice to the list-based `Moda` overload along with `gna` and `percTrueAtual`. The slice is stored in `listCFBMTC`, and that abbreviation is unclear. It suggests some other kind of list than a plain interval of the input. I'll rename it to `listCFantomaBinIntervalo`, which follows the naming of the parameter `listCFantomaBinEntrada` and says plainly that it is the interval.

This is a local-only rename. The method signature, the call to `ToListCFantomaBin`, and the delegation to the other `Moda` stay the same, so callers need no changes. Other files in this same effort may get similar clean-ups, and I still need to check those separately. No new test is strictly needed. Existing tests of the interval `Moda` should still pass and return the same mode and `percTrueAtual` for a given seed of `gna`.